Cancelling an edit on a finish row always clears its dirty flag, even when the finish already had unsaved changes before that edit started. A row that is still unsaved then looks clean and those earlier changes can be lost. Cancelling should restore the dirty state that existed before the edit.

When editing begins, FinishWrapper takes a deep copy of Model into _editSnapshot, which CancelEdit uses to restore the data. CancelEdit then forgets the CALVOBEX links, clears errors and resyncs the link choices, but it sets IsDirty to false unconditionally. That is only correct if the row was clean when editing began. If the row already carried unsaved changes, perhaps from an earlier committed edit that has not been saved yet, cancelling wipes that fact even though the restored data still differs from what was stored.

I'll record IsDirty in a private field at the same point where the snapshot is taken, and have CancelEdit assign that value back. I considered recomputing dirtiness by comparing the model against the stored data, but nothing nearby holds a saved baseline, so remembering the flag is simpler and matches how the data itself is rolled back. EndEdit's handling of IsDirty should be left alone. A test should make a row dirty, begin an edit, change it, cancel, and expect IsDirty to still be true. A second test should start from a clean row, edit, cancel, and expect IsDirty to be false.